In this slide view code, slide items are referred to by the short, cryptic name `sv`. This happens both in the loop that reorders `_slideList` and in the `ConvertInfo` parameter. The name doesn't say what the variable holds, and that makes the ordering and status-mapping code harder to read and review. The wanted outcome is a descriptive name throughout, with behaviour left exactly as it is.

Right now the reordering block walks `_slideList` with a loop variable named `sv`. For each item whose `id` is in the dictionary, it sets `slideOrder` to that dictionary value, and then it sorts the list by `slideOrder`. Separately, `ConvertInfo(CXDoc cXDoc, CXPPTSlideItem sv)` compares `sv.status` against the `none`, `todo` and `doing` members of `ESlideStatus` and fills in the doc's `creator` and `avatar`. It isn't clear what `sv` is meant to abbreviate. The type is `CXPPTSlideItem`, so `slide` says what it is. I'm renaming rather than adding comments, because the name is what readers see at every use.

This is a pure local rename, a loop variable and a private method parameter, so no callers or other files are affected. `ConvertInfo` is private and the arguments are positional, so the change stays inside this method. I need to check that no other local named `slide` is in scope in either method, since that would shadow it or fail to compile. I also need to make sure every `sv.` reference in the rest of `ConvertInfo` is renamed, including status branches below the ones I'm looking at. Behaviour is unchanged, so no new test is needed. Existing coverage of slide ordering and the status-to-avatar mapping should still pass as it does now.